Several places in the scan capability code, and in related job output code, store a freshly built object in a throwaway local variable and then immediately assign or return it. This adds noise for readers. The result should be assigned or returned directly, with behavior unchanged.

In the scan capability path, the code turns `result` into a builder, adds things like `ADVANCEDFUNC_AUTO_ROTATION`, the OCR languages, or `ScanImageQualityFunction.Darker`, then calls `builder.Build()`. It stores the built object in `newResult` and then copies it into `result`. The extra variable does nothing. In both blocks I assign `builder.Build()` straight to `result`. The same cleanup applies to the print provider parameter elsewhere, which can be returned directly.

The order of operations stays the same. `Build()` still runs before the `LogOutput` MES0013 call, so the log still gets the updated `result`. The two `newResult` locals live in separate blocks, so removing them cannot cause a name clash. Since nothing observable should change, I am not adding new tests. The existing tests covering capability changes and the logged result should still pass unchanged, and the build should produce no unused-variable warnings.